When a sound that lowers the music starts while another such sound is still playing, the music ends up stuck too quiet. The second sound treats the already-lowered volume as the normal one, lowers it further, and later puts back that lowered value. The first sound then restores the original volume too early, while the second is still playing. Overlapping fight sounds, such as an intro followed quickly by a win, should keep the music down until the last one finishes, then return it to what the player had set.

Right now PlaySelectedSoundWithMusicTunedDown reads the current music volume from UISettings and sets the music to a third of it, rounded. It then starts PlaySelectedSoundWithMusicReset, which waits for the clip's full length and writes the saved value back. Each call keeps its own saved volume, so nothing ties overlapping calls together. Take a player volume of 6. The first sound drops it to 2. A second sound starting within the first one's length reads 2, drops it to 1, and will later restore 2. The first sound's restore to 6 lands while the second clip is still playing. The second's restore to 2 then leaves the music stuck low.

I want to count how many of these sounds are active and capture the volume only when the count goes from zero to one. Every later sound works out its lowered level from that captured value, so the result stays at a third of the real setting and does not compound. In the coroutine, after the nested sound finishes, I decrement the count and restore the volume only when it reaches zero. I do not want to cancel earlier coroutines or keep a list of pending restores. A counter plus one saved value is enough, since every restore targets the same volume.

The test should play the fight intro, let some time pass, then play the fight-won sound. With a music setting of 6 it should find the music at 0.2 right away. After enough further time for both clips to end, it should find the music back at 0.6.